When an invoice's buyer has no tax code, the customer lookup matches any public customer stored with an empty MST. Such invoices then get attached to an unrelated customer. A buyer with no tax code should match no existing customer.

Right now the buyer's tax code (BuyerTaxCode) goes into mst_dt. We query DSKH for the first public row where MST equals that value, passing "" when it is null. If the buyer has no tax code, the parameter is "". Any DSKH row with an empty MST and isPublic = 1 then satisfies the query, so "top 1" picks an arbitrary unrelated customer. The comment above the query even describes this behaviour.

I'll add MST <> '' to the WHERE clause so an empty parameter can never match. dtKH then stays empty, and the existing Rows.Count == 0 branch handles the buyer. That branch probably treats it as a new customer, and I still need to check what it does with an empty MST. I prefer this to skipping the query in C# because the existing flow stays intact.

Rows whose stored MST is NULL already fail the equality test. A tax code that is only whitespace is not covered. I'll update the comment to match. A test should show that a blank-MST buyer does not resolve to a stored customer with an empty MST, and that a real tax code still matches.